Highlighting winning pay lines, either all at once or a single line, misbehaves when the animation map has more rows than there are slot lines on the reels. It can fail or touch lines that don't exist. Only real slot lines should be animated.

Both highlight routines fill animationMap, from payLines.ToAnimationMap or from line.ToAnimationMap with true. They then walk its first dimension from GetLowerBound(0) through GetUpperBound(0) and, for each row, walk the second dimension. Inside, each row index is probably used to reach an entry in slotLines. If the map is sized larger than slotLines.Count, the outer loop runs past the last real line. That probably throws an out-of-range error or acts on rows that have no line behind them.

I'll make the outer loop stop at i < slotLines.Count and leave the inner loop on GetUpperBound(1). I'm keeping GetLowerBound(0) as the start, which assumes the map is zero-based. I still need to check the opposite case: if slotLines.Count can ever be larger than the map's first dimension, indexing animationMap would fail instead. Taking the smaller of the two bounds would cover both cases.

A test should build a map with more rows than slotLines and confirm both methods finish and animate only existing lines.